The predefined functions and components check argument types in several different ways. Some use OrinocoValue.OV_TYPE_* constants, some use an OrinocoValue.ValueType enum with members such as NUMBER, BOOLEAN or DOUBLE (sometimes cast to int), and some use DoubleValue.TYPE or IntValue.TYPE. This makes the type checks hard to read and easy to get wrong. All type checks should refer to one consistent set of type identifiers on OrinocoValue, with no change in which arguments each function accepts.

This file is an equality function. It compares two arguments pairwise: double with double exactly, int with int, bool with bool, and string with string. It picks the branch through IsTypeOf with the OV_TYPE_DOUBLE, OV_TYPE_INT, OV_TYPE_BOOL and OV_TYPE_STRING constants. Other functions reach the same types through ValueType.NUMBER or NATURAL_NUMBER, through (int)ValueType.STRING, or through DoubleValue.TYPE. Three spellings for the same idea is the real problem. NUMBER versus DOUBLE and NATURAL_NUMBER versus INT even disagree on what to call a type.

I will settle on OrinocoValue.TYPE_DOUBLE, TYPE_INT, TYPE_BOOL, TYPE_STRING and TYPE_CELLREFERENCE, and rewrite every caller to use them. I prefer this over keeping the enum and casting. The casts are noisy, and the enum names are the least consistent of the three. DoubleValue.TYPE and IntValue.TYPE tie callers to separate classes. Constants named after the getters (GetDoubleValue, GetIntValue and so on) read best next to those calls. In this file, only the identifiers in the four conditions change. The exact double comparison and the order of the branches stay as they are.

The risk is behavioural drift. Each new constant has to hold the same value that IsTypeOf compared against before, especially where ValueType.NUMBER maps to TYPE_DOUBLE and NATURAL_NUMBER maps to TYPE_INT in the max function. That mapping is probably right, but it still needs a look in OrinocoValue. The old identifiers then need to go, or at least no caller should reference them, so that every use site is found. A test should check that equality still gives true for identical doubles, ints, bools and strings, and still gives false for doubles that differ only by rounding. It should also cover a function that used to rely on the enum, such as max with mixed ints and doubles, to confirm it still accepts both.